The custom session limit form's session-type selector starts with Completed and ActiveOrLocked selected. Every other session-type control now starts with Workstation and Terminal. This form should match, so a new custom limit covers the same session kinds as the rest of the configuration screens.

In the designer setup of the custom session limit form, sessionTypeControlLimits.SessionTypeSelectedItems is initialised to SessionType.Completed | SessionType.ActiveOrLocked. The other session-type controls start from Workstation | Terminal. These are the history section and the time quota form, while the OU restriction form starts from Workstation | Terminal | Network. SessionTypeControl_Load also falls back to Workstation | Terminal when nothing is checked. Completed and ActiveOrLocked read like session states, not session kinds, and probably no longer line up with what the control lists. So this form is the odd one out.

The simplest fix is to set the designer default to SessionType.Workstation | SessionType.Terminal. I keep the EditValueChanged hookup as it is. I could leave the property unset and rely on the Load fallback, but an explicit value keeps the designer consistent with its siblings. It also means the value doesn't depend on CheckedItemsCount being zero at load time. I still need to check whether any saved configuration for this form stores the old flag values. A test should confirm that a freshly opened form reports Workstation | Terminal as selected.